The check that calls the licence server always goes to one of two hard-coded hosts, picked from the configured HostServidor. Installations with their own licence server cannot use it. Each installation needs to be able to point this check at its own server, given as host:port through RENNERIO_LICENCA.

Today the RestClient URL is built from a fixed choice. If _negocios.Parametro.HostServidor equals one specific address, that address is used. Otherwise a fixed fallback is used. Port 1610 and the ValidaLicensaPV path are appended in both cases. Nothing lets an installation choose a different endpoint without rebuilding. The request itself is unchanged: the Serial header comes from UtilForms.GetIDHardDriveDisk, and the call goes through clientRest.Execute.

I'll read an environment variable first. Only when it is unset will I fall back to the current expression, so existing deployments behave exactly as before. I prefer an environment variable to another Parametro field because it needs no schema or settings-screen change. The variable replaces the whole host:port, so its value must include the port. The ":1610" suffix only applies to the fallback. The ?? operator treats only null as unset, so an empty value is not caught by it. That needs a look. The deployment notes probably need the new setting documented. A test should check both cases: with the variable unset, the URL matches the current one; with it set, the URL uses the given host:port plus /ValidaLicensaPV/.